In the accounts-receivable screen for additions and deductions, three problems need fixing. A line with an amount but no description can crash validation instead of warning the user. A failed save gives no feedback at all. Totals go stale after an item is edited.

The validation loop skips entries whose valo_dedu_acres is zero. For every other entry it calls Trim() on desc_dedu_acres before the emptiness check. When the description was never filled in, that field is probably null, so Trim() throws. The user never sees the friendly orange "sem descrição" alert. I want to treat null as empty by coalescing to an empty string before trimming. That keeps the existing IsNullOrEmpty check and message. Switching to IsNullOrWhiteSpace would also work, but coalescing is the smallest change. Separately, the save path wraps its work in a bare catch that swallows everything. A failure leaves the user thinking it saved. I'll show a red MensagemAlerta saying the entries couldn't be saved, in the same style as the other alerts.

When a SelecaoAcrescimoDescontoItem is created, only excluirButton.Click is wired, to ExcluirItem. Nothing recalculates after the user edits a value inside an item. Hooking the item's LostFocus to AtualizaTotais keeps the totals current. LostFocus bubbles from child controls, so it may fire often. That is probably fine as long as AtualizaTotais stays cheap, but it needs a look. Tests should cover three things. A null description with a nonzero amount shows the warning rather than throwing. A forced save failure shows the red alert. Editing an item and leaving it updates the totals.